When a locksmith opens a Tyra lock's settings in the app and writes them back without changing anything, the lock stored on the backend should still be marked as battery powered. Writing settings must not silently change the lock's power type; if it did, the backend would hold a wrong record of the hardware.

The behaviour to pin down is the end-to-end write path for a Tyra lock. A locksmith logs in and opens the lock's detail page. From there they open the modal settings page and tap the write button. The backend's stored lock should then still report BatteryPowered as true. My concern is that the settings model probably builds its payload with a power-type field that defaults to false, or is tied to another lock family, so a write could flip the flag without anyone noticing. I have not confirmed that the current code does this. The test is what will show whether it does.

I'll add a test next to the existing ones. It starts the host process with a registered device and a lock in range, id 4005, whose label is KS01T4-004005. It drives the UI by sending taps and checks that the write returns to the detail page without an alert. It then reads /Admin/State over HttpClient and finds lock "4005" in the Locks array. Checking the stored state, and not the UI, catches a wrong payload even when the app raises no alert. The test also needs the JSON and LINQ usings to be present in this file.